When listing goods on a stall, dragging the quantity or price slider handle does not reliably carry the chosen quantity and price into the listing, so only the default values can be relied on. Separately, the stall-purchase lesson can buy the wrong slot if a player tapped a locked slot before the highlight appeared. Listings should reflect what the player dragged, and the lesson should always buy the first stall item.

In the goods-listing window, the drag handlers for the quantity button (tBtn, moved while its X stays between -100 and 50) and the price button (tPriceBtn, between -75 and 75) move the handle with SetPos using its default behaviour, then derive the quantity or price from the handle's X. I suspect the default form does not put the handle at the new X at once, probably because it animates the move, so the X read right afterwards lags behind the drag. Passing false to SetPos should make the position settle immediately, so the computed values follow the finger. I'd rather change these two call sites than SetPos itself, since other callers may depend on its default. The existing test only confirms the untouched defaults, quantity 1 at price 700. I'll extend it: drag the quantity handle to its right end (2 of 2), check "x2", nudge the price handle left, confirm, and then assert the stall shows "x2" and "961", item 5001 is gone from the bag, and the server entry reads "5001,2,961".

The lesson 36 step calls BuyItem on mStallItemList[0], but uWinFriStall.mCurIndex can still point at another slot if the player tapped a locked one before the highlight appeared. I'll reset mCurIndex to 0 just before buying. To check this, the lesson test will set mCurIndex to 1 before the tap and still expect the lesson to finish.